Archiving processed files in the bulk load step is broken. Moving a file fails because the file is still open when the move happens. The check that blocks an archive folder placed inside the source folder computes the wrong folder and tests the relationship the wrong way round, so bad setups slip through and valid ones may be refused.

When archiveProcessedFiles is set, ArchiveFile is called while the streamReader for that file is still in scope and open. On Windows the move then fails because the file is locked. I'll dispose the reader just before archiving. The enclosing using or later disposal should tolerate a second Dispose on a StreamReader, though I still need to confirm the reader isn't used again after that point.

Inside ArchiveFile, folderPath comes from Path.GetDirectoryName(ArchiveFolderPath). That returns the parent of the archive folder when there is no trailing separator, and only strips the separator when there is one, so the comparison uses the wrong directory. Path.TrimEndingDirectorySeparator keeps the folder itself and only normalises a trailing slash. The IsSubdirectory arguments also look reversed. The intent is "archive is under source", so I'll pass the archive folder as the candidate child and sourcePath as the parent. I should check IsSubdirectory's parameter order to be sure. Tests should cover three cases with IncludeSubdirectories on: an archive nested in the source should throw, a sibling folder should pass, and a trailing separator on the path should not change the result.